The daemon's WSUS API contract still takes the old PublishPackageTaskData for building SDP files and publishing packages. The publish payload now lives in the shared SVM model, so the interface should accept that model and stay consistent with its implementations and callers.

The WSUS API interface declares CreateSdpFile and PublishPackageAsync with a PublishPackageTaskData config. The publish work item, the SPS SDP builder, the WorkspaceOne API and the agent-publishing task all move to SvmPackagePublishData from Welrotec.PatchPublisher.Core.Model.Svm. If this interface keeps the old type, neither the real WSUS implementation nor the offline one can implement it with the new parameter type, and PublishPackageWorkItem cannot pass its data through. I could add overloads or a conversion between the two types. That would keep two publish-data shapes alive and blur which one is authoritative. Swapping the parameter type keeps a single model across the daemon.

This file needs the new using directive and the two changed signatures. Everything else stays as it is, including the deletion-related members below, which keep their behaviour. Other code that implements or mocks this interface probably needs the same update and still needs a look. The new type has to expose PackageGuid and the version fields the SDP builder reads. A test should check that the offline implementation still writes the .sdp.json file keyed by task and package guid, and that its PublishPackageAsync still throws OfflineException.